Across the admin pages and user controls, values that are already strings are still converted with an extra ToString() call. Examples are DataGrid cell text, TextBox text, query-string values and SqlDataReader.GetString results. This clutters the code and hides intent. The redundant conversions should go, with behaviour staying exactly the same.

In the address grid's update and delete handlers, the @a_id parameter is filled from e.Item.Cells[0].Text.ToString(). TableCell.Text is already a string, so calling ToString() on it returns the same instance and does nothing. The same pattern shows up elsewhere in the project. It is applied to QueryString entries before Trim(), to TextBox.Text, to SelectedValue, and to GetString results inside IsDBNull ternaries. I plan to drop only the redundant call and leave each value's type and content alone.

One edge case needs checking. On a null string, ToString() would throw a NullReferenceException, but Text properties return an empty string rather than null. For QueryString entries, Trim() throws on null either way, so no null path changes. Calls like GetInt32(0).ToString() do a real conversion and must stay. A quick check is that updating and deleting an address still hit the right a_id.